Extracting a range that begins on the second verse of a bridge, for example asking for verse 5 when the text has \v 4-5, returns nothing. Extraction should start at the bridge so that either verse of a bridged pair gives back the bridged text.

While scanning tokens, the extractor decides when to start gathering by comparing state.VerseRef.BBBCCCVVV with first.BBBCCCVVV. For a bridge such as 4-5, the integer value of the current reference is probably that of its first verse, 4. So a request for verse 5 compares 004 against 005 and gathering does not start at the bridge. It only starts at some later verse, if one exists, and the bridged text is skipped. I'll compare using the last verse of the bridge instead, through state.VerseRef.AllVerses(true).Last(). For a plain verse that is just the verse itself, so non-bridged behaviour should stay the same. The segment handling that follows this check is untouched. I still need to check that AllVerses(true) behaves sensibly on segmented references.

The existing test already extracts Verse(4) from this text and gets "\p Day and night.", so verse 4 sits in a bridge there, probably 4-5. I'll add a test that extracting Verse(5) alone returns that same text. The Verse(3) to Verse(4) case should keep passing unchanged.